In the long-video composer, the "keep reference outfit" choice is not carried into the request object built from a job record, so downstream stages never learn about it. In addition, the face-only shortcut and the authored-prompt path finalize and queue a record without first checking whether the job was cancelled or the account is still valid. Both should honor the choice and stop cleanly.

Where ComposerViewModel builds the request from a record, it copies RequiredProductImageIndices, ReplacementScope, ReplacementScopeOther and PreserveVideoIdentity, but not PreserveReferenceOutfit. Whatever consumes that object probably falls back to a default and treats face-only jobs as full outfit swaps. The fix is to copy the flag across next to PreserveVideoIdentity. I should still confirm that the target type exposes a settable PreserveReferenceOutfit; no other file is changing.

The second problem is in preparation. When PreserveReferenceOutfit is set and OutfitImagePaths is empty, the code skips the analyzer and goes straight through PrepareLongVideoFaceOnlyRecord and FinalizeLongVideoPrompt to JobStatus.Queued. The authored path calls PrepareLongVideoRecordFromAuthored in the same way. Neither branch checks the token or calls checkAccount first, so a job cancelled mid-way, or a stale account, can still get queued. I'll call token.ThrowIfCancellationRequested() and checkAccount() at the start of each branch. On the authored path this must sit outside the try, because that catch (the filter excludes only OperationCanceledException) would turn an account failure into a quiet fallback to analysis. Tests should pin three things: the flag reaches the request, a cancelled face-only job is never Queued, and an account failure on the authored path surfaces instead of downgrading.